The four public methods that put a picture on a book page (LoadEvenBottomPage, LoadEvenTopPage, LoadOddBottomPage, LoadOddTopPage) each carry the same body, copied four times. Each builds a file URI from the path, creates a bitmap, sets it on its page, and re-subscribes that page's Loaded handler. Any fix to how pages are loaded has to be made in four places and can drift between them. I want one shared place for this logic. Callers should keep using the same four methods with the same behaviour, including each page's Loaded handler being attached only once.

Today each Load…Page method combines "file://" and the given path with Path.Combine and wraps the result in a Uri. It builds a BitmapImage from that Uri and assigns it to Source on its own Image field (pageEvenBottom, pageEvenTop, pageOddBottom or pageOddTop). Then it unsubscribes and resubscribes a matching handler such as PageEvenBottom_Loaded on that image's Loaded event. The bodies differ only in which Image they touch and which handler they pass, so the duplication is purely mechanical.

I'll pull the shared steps into a private helper that takes the target Image, the path, and the RoutedEventHandler. The public methods stay as one-line callers, so nothing outside this class needs to change. The remove-then-add pattern relies on delegate equality. A new RoutedEventHandler wrapping the same instance method compares equal to the one already attached, so removing a freshly built delegate still detaches the earlier subscription. Passing the delegate in as a parameter and using it for both the -= and the += keeps that behaviour. It is even a little tighter, because the same delegate object is used both times. I'll add a short summary comment on the helper saying the handler is removed before it is added, because that detail is easy to "clean up" by mistake.

I'm deliberately keeping the existing URI construction as it is. It is odd, and whether Path.Combine with "file://" gives a valid URI for every path shape is worth checking separately, but changing it here would mix a behaviour change into a refactor. A test should pin down three things. Calling a load method sets that page's Source to a bitmap for the given path. Calling it repeatedly leaves exactly one Loaded subscription, so the handler fires once per load event. Each public method affects only its own page.